Bug reports currently pass the problem, reproduction steps and country to the reporting backend as three separate fields. The service that receives reports expects one combined issue description. The report should carry all three answers together, each clearly labelled, so support can read them in one place.

Right now the view model builds a BugReportArgs with ProblemInputValue, HowToReproduceInputValue and CountryInputValue trimmed into their own properties. The two optional ones fall back to string.Empty when null, and ProblemInputValue is trimmed directly, so it is probably already guaranteed non-null elsewhere. The receiving side wants a single description, so I'll fold the three values into an IssueDescription string. Each value goes on its own line with a question-style label ("What exactly went wrong?:", "What steps did you take before it went wrong?:", "Country:"), joined with Environment.NewLine. Empty optional answers still keep their label, which keeps the layout predictable.

BugReportArgs has to change to expose IssueDescription and drop the three old fields, and any consumer of those fields still needs a look. IssueType, SendDiagnosticsLogs and IncludeInstalledApps stay as they are. A test should pin down the exact combined text, including the trimming and the empty-string fallback when optional inputs are null.